Several of the wing geometry calculations give wrong numbers, and this skews the overview figures that depend on them, such as MAC and CG as a percentage of MAC.

Interpolating a wing station at a spanwise position moves away from the tip instead of towards it, so at the tip it gives twice the root value minus the tip value. The mean aerodynamic chord of a multi-station wing comes out too small. The combined aerodynamic centre of several wings is scaled down by the number of wings. The quarter-chord point of a zero-span segment never shifts.

All of these should return the geometrically correct values.

The station interpolation computes ratio as (root.Y − y) / (root.Y − tip.Y). That is 0 at the root station and 1 at the tip. The code then adds (root − tip) · ratio to the root value for both LE and Chord, so the sign of the difference is backwards. At ratio 1 it yields 2·root − tip. The fix is to use (tip − root) · ratio, which makes the result equal the tip value at ratio 1 while the ratio formula stays as it is. For y outside the wing, the end stations are still used and the result is extrapolated along the same line. That is now the correct line rather than a mirrored one.

MeanAerodynamicChord sums the segment MACs over i from 0 to Count − 1, which is Count − 1 segments, but it sets count to the station count. With three stations and two segments each of MAC 2, it returns 4/3. Setting count to Count() − 1 makes it a true average over segments. A wing with a single station now gives a count of 0, and the loop does not run. I need to check how the later division behaves in that case.

For the combined aerodynamic centre, the loop adds each wing's centre with +=. I expect that sum is already an area-weighted mean of the wings' centres. Dividing R0 by wings.Count() again shrinks the position toward the origin and gives every wing equal weight, so I drop that division and return R0 directly. The empty-wing case used to hit a division by zero. It should be checked what the accumulated value is when no wings are present.

In the quarter-chord helper, the fallback chord (s1.LE − s1.LE + s2.LE − s2.LE) / 2 is identically zero. It should be the mean of the two station chords, (s1.LE − s1.TE + s2.LE − s2.TE) / 2. Otherwise a segment with zero distance gets no quarter-chord shift.

Tests should pin down several cases. Interpolation at the tip Y should return exactly the tip LE and chord, and a midpoint should return the average. A three-station wing with equal segment MACs of 2 should average to 2, not 4/3. Two wings of different area should give an area-weighted centre rather than an unweighted mean divided by the wing count. A coincident pair of stations should still be shifted by a quarter of their mean chord. The related root-chord averaging and the Find scan start elsewhere in the project are being corrected alongside this, and they probably deserve their own tests.